When the installation has no INI file, startup builds and shows its own activation dialog and then only checks whether the file appeared. Whether an activation counts should be decided by the portal alone, through the same activation flow the app uses elsewhere. An unreachable portal must never activate anything.

Right now, when the INI file is missing, the startup code creates an ActivationWindows, wires an ActivationViewData built from Activation.Load() to it, shows it modally, and then checks File.Exists again to decide whether to shut down. That duplicates window setup inline, and nothing on this path says which component judges the activation. The intent is that the portal decides and writes the INI. So before the INI check I set Activation.Portal to a PortalActivation from the Communication namespace. Then I hand the dialog off to Prolog.ShowActivationWindow(false) and treat a false result as "not activated": log, call Shutdown, return. Its parameter's exact meaning still needs a look. An existing INI still skips the dialog entirely.

The portal has to be assigned before the window opens, or the view data might use a default. Tests should show that an activation is not valid when the portal is unreachable, for example on a closed local port. They should also show that an INI written by the builder reads back with its licence values and dates.